Languages have no way to say which tokens open or close outlining regions, so documents in automatic outlining mode cannot get regions from their lexed tokens. Each language should be able to carry its own token-based outlining logic, with a default that finds no regions. Separately, explicit keyword patterns match inside longer words, for example "if" inside "diff". They should respect the language's own word characters.

Right now the language holds its lexical states, properties, triggers and the two word-character classes, but it holds nothing that can look at tokens and decide on outlining. Automatic outlining is driven from the token collection after each parse, so it needs the language to provide that decision. I'll give the language a settable parser object that starts as a base instance. That base has virtual hooks and returns NoChange with a null key, so outlining works without any null checks and a language's configuration can swap in a subclass. The setter accepts null, so callers probably still need a look to confirm they never assign that.

Explicit pattern matching in the lexical pattern group has to know what counts as a word character, and that rule belongs to the language. So I'll add an internal IsWordCharacter helper. Letters, digits and '_' are word characters, as is anything in WordContainsAdditionalCharacters. WordStandaloneCharacters is checked first and wins, so a character listed in both classes is not a word character. Either class may be null. Tests should cover that precedence and the null classes. They should also check that "if" is not matched inside "diff" but is matched when it stands alone, and that the default parser reports no outlining action.